The character controller never learns about crashes. When the character slams into the ground or breaks a joint, there is no hit reaction, so bad landings play on as if nothing happened. Hard impacts and joint breaks should both count as the character being hit, ending the round.

The controller already has gotHardCollision(col, power), which holds the hit logic, but nothing in the controller calls it on a physics contact. A jointBrakes handler also exists, but Start only builds controls and looks up the flip counter, so it never subscribes to muscleRoot.jointBrakes. Both events that should end a round are lost. I'll subscribe in Start, after controls is created and muscleRoot is known. I'll also add an OnCollisionEnter2D that passes the contact on, using col.relativeVelocity.magnitude as the power. That leaves gotHardCollision to decide whether the impact is hard enough, instead of copying its threshold logic.

One edge case is that every touch, including a clean landing, now goes through gotHardCollision. Its threshold and the upright check near it should keep gentle or perfect landings from counting as hits, and that probably needs a look. A test should cover both sides. A well-timed flip should land and attach, with the round Landed. An upside-down landing should set hit, move the round to Hit, end the streak, and play the Death particles and a Hit sound.